Which gamepads the console harness treats as already plugged in is not reset reliably. It is cleared when the program starts and again on any step taken while the frame count is at most one. A run or test that restarts the scenes can therefore inherit pad-plug state from an earlier one, or lose it in the middle of a sequence. Every fresh start of the scenes should begin with no pads marked as plugged, just as the host and gamepad state are reset. The shared helpers in the job tests should also stop being public.

Right now Program keeps a private HashSet<int> s_plugged that records which pads it has seen. It is emptied in two places. Main clears it right after Scenes.Start. Step clears it whenever Host.frameCount is at most one. Tests do not go through Main. Play calls Scenes.Start and then Steps, which probably feeds each line to Program.Step. For tests, the only reset is the frame-count check inside Step. That ties a piece of input bookkeeping to the frame counter instead of to the point where everything else is reset. Whether the set gets cleared then depends on what Host.frameCount happens to be after a reset, and on how many steps run before it moves past one. That is fragile, and it is probably how plug state leaks from one test into the next.

Scenes.Start already does the resetting: Host.Reset, then GamePad.Reset, then it builds assets and registers scenes. Clearing s_plugged right after GamePad.Reset puts it next to the state it mirrors, and every caller that starts scenes gets the reset. That covers Main and every test that calls Play or Scenes.Start directly. I can then drop the clear in Main, because it runs just after Scenes.Start, and drop the frame-count check in Step. Step then only parses input and no longer mutates plug state as a side effect. Scenes needs to reach the field, so s_plugged becomes internal rather than private. I prefer internal to public: only the harness and tests need it.

In the same pass I make the JobTests helpers internal instead of public. That covers All, Find, UI, Player, Blower, Field, Steps, Play, Nearest, s_icons and Claim. They are shared plumbing, not tests, and probably only code in the same assembly uses them, so internal keeps them reachable without making them public surface. I still need to check that nothing outside the assembly calls them, and that the test runner does not rely on their being public. The test methods themselves keep their current visibility.

Edge cases: a test that starts the scenes twice should see an empty set after each start. A test whose first step plugs a pad should keep it plugged through later steps even if Host.frameCount is still low, since Step no longer clears anything. A good test pins this down: plug a pad, call Scenes.Start again, and check that the pad is reported as newly plugged rather than remembered. It should also check that a pad plugged on the first step stays plugged on the second.